Several identifiers in the game scripts are misspelled or misleading, which makes the code harder to read and search. The handler for the HUD's colour-change event is spelled "Netxt" in the hero controller and in the soft tutorial. In the hero's colour generator, the last-generated value is called a "mob" even though it holds a colour bit. Other scripts have locals named "rangom", "temp", "deathPrefab2", "_prefabT" and "curScore" that say little about what they hold. I want these names to be spelled correctly and to describe their contents. Behaviour must stay exactly as it is now.

In the hero controller, the private handler ChangeColorsNetxtToCurrent is subscribed to _hudManager.HUD.OnChangeColor in Init and unsubscribed in DeInit. The colour generator keeps a field, _lastGeneratedMob, and a local, num. Each pass picks 1 shifted left by a random index below _countOfColors and retries until that bit is in _colorBaseOfWave. The outer loop rejects a repeat once _countOfSameGenerate reaches DalrivioMaxSameColors, but only while _colorsLeft is above 1. The result is then cast to MobsInfo.MobColor. Calling the stored value a "mob" is wrong because it is a colour bit, so I rename it to _lastGeneratedColor and the local to colorBit. The handler gets its spelling fixed.

This is a pure rename. I leave the generator's logic alone on purpose. Its own comment warns that the loop never ends when no bit in range is set in the mask, and that a zero colour count divides by zero. Those are real concerns, but fixing them here would mix a behaviour change into a cosmetic one and make review harder. They belong in a separate task.

The soft tutorial has its own private handler with the same misspelling. It is subscribed and unsubscribed in its init toggle and in Destroy. I rename it too, so searching for the correct spelling finds both handlers. Every += has a matching -=, and I have to rename every subscribe/unsubscribe site together. The compiler rejects any site I miss because the old method name no longer exists.

While I am at it, I fix the other local names. rangom becomes random in BonusMobsCreator. deathPrefab/deathPrefab2 become swipeEffect/swipeEffectParent, which is what they actually are. _prefabT/_prefabS become shadowPrefab/samPrefab, temp becomes targetPosition, and curScore becomes scoreController. All of these are locals, so nothing outside their methods is affected. No other script can reference these names, because they are locals. There is no new behaviour for a test to pin down. The check that matters is that everything compiles and that swapping colours in play and in the soft tutorial still updates the hero and the hint.